The shop tests repeat the same try/finally block every time they need the fake billing side to report a successful purchase: switch the stubbed answer to paid, run the click or pay call, then put the failing answer back. Other test classes repeat the same kind of block to point the game at a test server and to capture what it logs. I want each of these set-and-restore steps expressed once, so tests stay short, read as intent, and always leave the stub and the environment as they found them.

Today each shop test that needs a successful purchase sets AndroidJavaObject.PaymentAnswer to "ok", runs its action inside a try, and resets it to "fail" in a finally. That appears three times in this file: the single buy click on btnBuyZuanShi100, the pair of PayPostFunc calls with their assertion and Engine.Frame, and the gift buy click. The finally matters, because the stub is shared static state and a failed assertion inside the block must not leave later tests seeing paid answers. The pattern is correct but noisy, and copies tend to drift.

I am moving it into one method on the Play helper that takes an Action, flips the answer, runs the action, and restores "fail" in a finally. Single-call cases then become a one-line lambda. The PayPostFunc test keeps a block lambda, which also keeps its Assert.NotNull on PayWaitBg and the Engine.Frame inside the paid window, exactly as now. The `granted` counter is captured by the lambda and still read afterwards, so the Assert.Equal(1, granted) check and the PayWaitBg null check stay outside. Engine.Frame after the gift click stays outside too, as before.

The same shape recurs in other test classes: setting GAME_SERVER_URL and clearing it, and redirecting Console.Error to a StringWriter. I am adding matching helpers for those alongside, so those tests shrink the same way; the debug-tool test's key release is no longer in a finally, which is worth a second look. Behaviour of the shop tests should be unchanged; existing assertions are the check.